Several weapon scripts read rotation through a redundant `.transform` hop on values that are already `Transform`s, such as `m_StartingPos.transform.rotation` and `attackPoint.transform.rotation`. This is noisy and misleading to readers. The redundancy should go, and spawn positioning and orientation must behave exactly as before.

In WeaponMoveToPoint, both `m_StartingPos` and the `attackPoint` returned by `GetFXPos` are used as `Transform`s. The neighbouring lines already read `.position` and `.forward` on them directly. The rotation assignments alone go through `.transform`, which on a `Transform` just returns itself. So the behaviour is correct, but the inconsistency suggests these might be components or GameObjects, and it adds a pointless property access. I'll read `.rotation` directly in both skill-create branches and in the enemy attack-point branch. That matches how position is already read, so the meaning stays the same.

The same pattern appears in WeaponMovingContinue, WeaponRemote, and the summon FX in AnimEventFuctions, where `summonFX` is a `Transform` too. I'll tidy those in the same pass so the codebase stays consistent. Nothing functional changes, so the check is simple: projectiles should still spawn with the same position and facing, and `m_targetPos` should still be computed from `forward` and `fDistance` exactly as before.